The barcode parsing code in the scanner library is cluttered with pointless local aliases. In Match, GetBarcode and the EanBarcode constructor, the incoming string is copied into another variable (s, rStr, str) before it is used. This makes the code harder to read and review. It should be tidied so each method works directly on its parameter, with no change in matching or parsing behaviour.

Today Match assigns barcode to s, then checks s for null or empty and rejects it when its length is below 12 or above 14. GetBarcode copies str into rStr. It builds an EanBarcode from rStr, checks whether the first character is '2', and converts the second character to iCode. When iCode is below 7, it takes substrings at offsets 2, 6 and 8 for CompanyPrefix, Artno and the amount. The EanBarcode constructor does the same thing, copying source into a local str before assigning barcode. Strings are immutable, so none of these aliases protect anything. They are just noise, and they make a reader wonder whether the copy matters.

I'll replace each alias with the parameter itself and change nothing else. I won't rename parameters or restructure the logic, so the diff stays a pure readability cleanup. Existing gaps remain as they are, such as GetBarcode indexing str[0] without checking for null or length. Tests should pin down the current behaviour: lengths 11, 12, 14 and 15 in Match, and a '2'-prefixed code whose prefix, article number and amount parse the same as before.